Starting a report from the report form does not produce usable output today. The per-report arrays on the report setting are sized with accounts and report types swapped, although the report settings expect report type first and account second. No output file names are assigned, and no per-report detail definition (switches and output columns) is registered for the group, so the report creator has nothing to read. Starting a report should produce one properly named output per report type and account. The selected or default columns should be applied, whether or not the user ever saved detail settings.

When the start action runs, the handler builds a ReportSettingDTO from the form. It then allocates the status, file name, error detail, job define and report define arrays as [accountID.Count, reportType.Count]. The comment I want to add records what the rest of the report pipeline assumes: the indexing is [report type, account]. With different numbers of accounts and report types, the dimensions are transposed, and any consumer indexing by [t, a] will go out of range or write to the wrong cell. So rows must come from reportType.Count and columns from accountID.Count.

Beyond the shape, reportFileName is allocated but never filled. The group is registered in ReportCommon.reportSettingList, but nothing goes into ReportCommon.reportDetailsList for that group ID. My understanding is that ReportCreator looks up the details for the group to know which switches and columns to emit. That lookup probably fails or yields empty output. The handler is the natural place to fill both, because the group ID is decided there, just before CreateReport is called.

For file names, I fill every [t, a] cell with the account ID, the report type name from ReportManager.GetReportTypeName, and a single timestamp. I take the timestamp once so all files in one run share it and stay grouped. The naming convention is my best inference, so the comment marks it as such. Extensions are left to the writer, which knows the output type.

For details, I add a helper that reads the master switch defaults and the common (0) and optional (1) column defaults through DBConnectForReports. It then asks GetReportDetailsSettings for the user's saved selection. If that does not return ResultCode.Success, I apply the defaults onto the saved DTO via its setters. This relies on the out parameter still being a usable instance on failure, and that needs a check in DBConnectForReports. The helper then builds a fresh ReportDetailsDTO that combines the selected switch items and columns with the master lists and an empty filter list. I could reuse saved directly, but the constructor ensures the master lists are attached in every case. One ReportDetailsSettingDTO per group holds a dictionary keyed by LocalReportType. I need to confirm repDetailsDTO is initialized by that class's constructor.

A test should use two accounts and three report types. It should assert that the arrays are 3×2 and that reportFileName[t, a] contains the a-th account and the t-th type name. It should also assert that reportDetailsList holds an entry for the group with one ReportDetailsDTO per type. One case should cover a type with no saved settings, checking that the default columns are selected.